In InGameNumeric.SetNumerick, the local variable holding the freshly instantiated numeric unit is called `rpopup`. That name doesn't say what the object is and makes the method harder to read. Give it a clearer name without changing behaviour.

SetNumerick instantiates the inGameNemericUnit prefab and casts the result to GameObject. It then sets the object's layer to "UI", parents it under this component's gameObject through GOStatic.SetParent, and calls Init on its InGameNumericUnit component with the type, number and target object. The comment says a new unit is created on every call and nothing is pooled. The only problem is the local name `rpopup`. It is unclear what the leading "r" means, and "popup" doesn't match the unit/numeric vocabulary the rest of the method uses. I'll rename it to `unitObject`, which says it is the GameObject of a numeric unit.

This is purely a local rename. The variable has no visibility outside the method, so no caller or other file needs to change. I'm deliberately not also fixing the misspelled `inGameNemericUnit` field or the `SetNumerick` method name. Those are probably referenced from other code or serialized in scenes and prefabs, and renaming them could break those references. Behaviour stays identical, so no new test is needed. An existing check that spawned units land on the UI layer under this object with Init called would still pass.